The scope selector's method for setting the selected title names its "don't raise the selection event" option inconsistently with the rest of the UI code. It should be renamed to a clearer name, and every caller, including ReinstallPanel.SetTitle, should be updated to match so the code keeps compiling.

ReinstallPanel.SetTitle calls _scopeSelector?.SetSelectedTitle(title, emitEvent: false) in two places: the early-return path when _selectedTitle already equals the title, and the normal path after it stores the new title. The false value matters. As the comment says, the selector must not raise TitleSelected, because that handler calls back into SetTitle and would loop. The selector's parameter is being renamed to notify, so these named arguments will no longer compile. Both call sites need to use notify: false and keep the same value and meaning.

I keep the argument named instead of passing false positionally. That way a later reorder of the parameters cannot silently change behavior. Other callers of SetSelectedTitle in other files probably need the same update, and I still need to search for them. A test should check that SetTitle, for both a new title and an unchanged one, does not cause TitleSelected to fire. The unchanged-title path should still call Refresh.